View model registration is split between the iOS start-up code and the shared view model locator. The locator's properties for settings, main menu, welcome pages, cooktop manager and feedback are hidden behind compile symbols, and the text page's view model is not registered by either path. Tests that go through the shared setup therefore can't reach these pages. The start screen's cooktop button should open the cooktop manager exactly once. Every view model should be registered in one shared place, so the app and the tests see the same set.

Today `Register` registers the platform services and also a mix of view models directly: `FeedbackViewModel`, `WebViewModel`, `MainMenuViewModel`, `WelcomePagesViewModel`, the two settings view models and the three cooktop view models. Partway through it calls `ViewModelLocator.RegisterViewModels()`, which registers only the start screen family and a few others. On the locator side, the matching properties sit behind `SETTINGS_PAGES`, `MAIN_MENU`, `WELCOME_PAGES`, `COOKTOP_MANAGER` and `FEEDBACK_PAGES`. The text page's property exists, but nothing I can find registers `TextViewModel`. In the start screen, the line that resolves the cooktop manager before navigating is also under `#if COOKTOP_MANAGER`. It reads the locator as if it were static, so when that symbol is off the manager view model probably isn't resolved there at all.

I'll move every view model registration into `RegisterViewModels`, add `TextViewModel`, and drop the compile guards. `Register` then keeps only the platform services. It calls the locator once, at the end, after the services and the dialog, because those are what the view models depend on. The duplicate registrations in `Register` have to go: SimpleIoc probably rejects a second registration of the same type, and the locator now owns them. The start screen needs a shared locator it can reach without the guard. A static `Instance` does that and also gives tests one entry point.

Tests should pin down three things. Two quick presses of the start screen's cooktop button leave exactly one cooktop manager page on the stack and exactly one created `CooktopManagerViewModel`. The text view model resolves and keeps the text it is given. The menu test's expected page stack must now include the main page.